On Mono, showing a balloon fails as soon as the native layered-window bitmap path is reached, because the user32 entry point does not exist there. The balloon should still appear on Mono, with its bitmap drawn as the window's plain background, while Windows keeps its current behaviour.

The method that applies the balloon bitmap first checks that the bitmap is 32 bpp with alpha. It then asks User32.GetDC for the screen DC, builds a compatible DC with Gdi32.CreateCompatibleDC, and goes on to the layered-window calls. Under Mono these P/Invokes are probably not backed by real user32 functions, so the very first call throws EntryPointNotFoundException and the form never shows. Mono has no layered windows anyway, so there is nothing to emulate. The honest fallback is to assign the bitmap as BackgroundImage and return early.

I catch that one exception around GetDC alone, before any handle is created, so nothing needs releasing on that path. I give the form a copy of the bitmap with new Bitmap(bitmap), because the caller may dispose its own. I do not check the runtime up front: catching the real failure ties the fallback to what is actually missing. Per-pixel alpha is lost on Mono, which is acceptable. A test on Mono should show that the balloon appears with the image as its background and that nothing is thrown.